The start-up test, which creates a GameLauncher and waits for the login window and the service JSON, only behaves as it does in the program when nothing else in the test run has loaded the tables first. Other test classes now share the run, so the result depends on test order and machine speed. The test needs to run first and to wait for a fixed wall-clock time.

Today the StartTests case creates the GameLauncher and steps FrameLoop up to 300 times, at 1/30 s per step with a 5 ms sleep, until LoginWndOpen_Event has fired and EntityToLuaTools.GetServiceJson() returns something non-empty. The new LoginTests, StartChainTests and ResourceTests run in the same process. If any of them runs first and loads the tables or touches shared singletons, the launcher no longer starts as it does in the program. xUnit offers no ordering guarantee between collections, so I will add an assembly-level TestCollectionOrderer. It puts the collection whose display name contains nameof(StartTests) first and keeps the rest after it. I prefer this to reset hooks because I probably can't undo every static the tables leave behind.

A step count also ties the wait to how fast each step runs, so I'm replacing it with a 30-second UtcNow deadline while keeping the same stop condition. The orderer is registered as "StartFirst" in "Program.Tests", so that assembly name needs checking against the project. The test should still pin down that the login window opens and the service JSON is filled in before the deadline.